When a damage-over-time buff ticks, the damage output walk starts from the unit that has the buff on it, the victim. It should start from the unit that applied the buff, so the caster side is credited with the damage it deals.

In the BuffDOTMessage handler, the DamageRecorder is taken from msg.BuffWrapper.Owner. It adds the damage to TotalDamageTaken and records AddByUnitID as the attacker. That part is right, because the owner is the unit being hurt. After that, the output walk starts `unit` from the same Owner, and the comment says so on purpose. So the loop that follows (capped by `++times < 10`) credits output to the victim, or to whatever it links to, and not to whoever applied the DOT. The walk should start from msg.BuffWrapper.AddByUnit instead.

The recorder update stays on Owner. Only the starting point of the walk moves, and the comment must be reworded to match. Using AddByUnit instead of looking up AddByUnitID again keeps things simple. AddByUnit may be null when the caster is gone or dead. The `unit != null` guard already covers that, and then no output is credited. I should probably check that AddByUnit is kept in sync with AddByUnitID. A test should tick a DOT from unit A on unit B and check that the output goes to A (and whatever the walk reaches from A), that B's TotalDamageTaken still goes up, and that a missing caster causes no error.